When a KCD file is added to a purchase, every listed design tab is read in. The only filter quietly drops tabs whose header the purchase already shows. The user gets no say in which tabs come in. The purchase should instead let the user pick the design tabs to add from the file, while a full-file merge still takes everything without asking.

Separately, reordering design tab panels only moves one place per click, which is tedious in long purchases. Holding SHIFT while clicking move up or move down should send the panel straight to the top or bottom.

Right now AddKCDToPurchase loads the file's design tabs through GetDesignTabsFromKCD. It walks designHeaderLists in order and reads each header that is in kitDesignHeaders and kitDesigns and not already collected. When MergeAllDesignTabs is false, it also skips any header that already appears in _MainWindow.PurchasesDesignTabDictionary. That last rule is the only choice made, and the user never sees it happen. The tabs that come in are whatever the file holds minus what is already there, not what the user wants.

The project already has a MergeWindow for choosing tabs, so I'd rather reuse it than build a new picker. I construct it with this window, the header list, the file path, and a mode string. "ADD_DESIGNTAB" is used when the user picks, and ShowDialog is called only in that case. "ADDFULLKCD" is used for a full merge, and in that mode the window is meant to take everything and close by itself, so I don't show it. I still need to check that MergeWindow fills MergeList in that mode without being shown. Afterwards I take the chosen headers from Selection when it is non-empty, and otherwise from MergeList. The loop keeps its order and its existing checks, with membership in that selection added as one more condition. I drop the check against PurchasesDesignTabDictionary because the user now decides explicitly. I need to look at whether MergeWindow itself marks or hides headers the purchase already has, so that picking the same tab twice is visible to the user. If the dialog is cancelled, MergeList is probably empty and nothing is added. I should confirm that Selection and MergeList are never null in that path. The summary comment has to describe the two modes.

For reordering, the shared handler computes newIndex as index plus step and then bounds-checks it. I read Keyboard.Modifiers, and with Shift held I set newIndex to 0 when step is negative and to Children.Count − 1 otherwise. The existing bounds check then still guards the result. One edge case: a panel already at the top or bottom gives newIndex equal to index. The guard doesn't reject that, so I should check that the later remove-and-insert and the summary rebuild behave correctly for a move onto the same spot. The comments on MoveUpButton_Click and MoveDownButton_Click should mention the SHIFT behaviour.

Tests should cover several things. Only the headers chosen in the dialog are added, in designHeaderLists order. A single Selection works as well as a multi-item MergeList. The full-merge path adds every header the file holds without a dialog. Headers missing from kitDesignHeaders or kitDesigns are still skipped. For panels, a SHIFT click moves a middle panel to index 0 or to the last index, and the summary follows. A plain click still moves exactly one place, and the first and last panels behave sensibly with SHIFT.